The minimap follow script's movement and GUI drawing code carries noise: an explicit float cast on the smoothing factor and `checked` wrappers around the rectangle constructions. They make simple code look like it guards against something it doesn't, and that misleads readers. The code should read as plain Unity C#, with the camera smoothing and minimap layout staying exactly as they are.

In the update method, `transform.position` is lerped toward `moveVector` by `Time.deltaTime * (float) smooth`. `Time.deltaTime` is a float, so the product is a float whether `smooth` is an int or a float. The cast adds nothing. In `OnGUI`, the group rect and the minimap rect are each wrapped in `checked(...)`. That only affects integer arithmetic such as `Screen.width - miniBorder.width - 20` or `miniBorder.width - 44`. These are probably ints from the screen and a texture. Overflow would need widths near the int limit, which isn't realistic for screen or texture sizes. So dropping `checked` changes nothing in practice, and it matches the unwrapped border rect just below.

I'll remove the cast and both `checked` wrappers and keep the rect values, scale mode and draw order untouched. The existing comments about the roughly 8% per-frame closing and the 32/12/10 px insets stay accurate. It's worth checking that `smooth` is numeric so the multiplication still compiles. A test, or a quick play-mode check, should confirm the follow speed and the 212 × 214 map area inside a 256 border look the same as before.